In the main menu's Facebook auto-login check, the stored login flag is read into a local named `fff`. The name says nothing about what the value means, so the re-login condition is hard to read. The variable should get a name that says what it holds, with behaviour unchanged.

Once `HeroCraft.SDK.Core.Initialized()` returns true, the code loads the persisted "FBLogin" integer into a local called `fff` through `AWE.LOAD_int`. It then calls `profileSocialNetworkLogin` for Facebook only when all four checks pass: `FBSocial` is at least 0, `AWE_trueGlobal.FBLogin` is false, the loaded value equals 1, and `FacebookOn` is true. The comment above explains that this is a silent re-login when a login was saved on an earlier run. The opaque name makes the reader match `fff == 1` to that comment by hand.

I'll rename it to `savedFBLogin`. The name shows that it is the stored flag, not the live `AWE_trueGlobal.FBLogin` state, and those two are easy to mix up here. It is a purely local rename. The initial value 0, the load key, the comparison against 1 and the call arguments all stay the same. Nothing outside this block refers to the local, so no other change is needed, and behaviour, and therefore tests, should be identical.